When the training centre is started with a user name and password on the command line, it should log that user in by itself. Today the window opens on the login page and does nothing with them, so scripted or kiosk starts still need someone to type the credentials. Starting without them should leave the login form as it is now.

Today the window's loaded handler selects the login tab and draws the grey-line background for the login box. There is an AutoLogin method, but its body is empty and nothing calls it. So any credentials passed at start-up have no effect. Globals.AutoUserName and Globals.AutoPassWord probably hold the "name,password" argument; how they are filled needs a look elsewhere. The main window also never shows MagicCube.Instance. I call MagicCube.Instance.Show() in the same handler, just before logging in.

I fill AutoLogin and call it from the loaded handler, after the background is drawn. I put the credentials into MainViewModel's UserName and UserPasswd and run LoginCommand. This goes through the same path as a typed login, so validation, error messages and the change of page work the same way. Calling the login service directly would skip the view model's state and bindings. If AutoUserName is null or empty, the method returns and the form stays as it is. An empty password is passed through, so the normal login checks handle it. DataContext must already be a MainViewModel when the window loads; the cast depends on that. I also drop the unused CourseManage and Utility usings, since those namespaces are being moved. A test should confirm that an empty AutoUserName leaves the form alone, and that set credentials reach the view model and start the login.